The basket order list's remove-confirmation prompt still gets its localized text through `Resources.Localizer`. The rest of the codebase is moving to `Localization.Localizer`, so this call needs to go through that localizer too. The prompt must keep asking whether to remove the named list, exactly as it does now.

In the basket order list control, removing a list first blocks removal of the last remaining list with an error. Otherwise, when the sender is a `ToolStripMenuItem`, it asks for confirmation. That prompt's text comes from `Resources.Localizer.GetString` with the key "panels.BasketOrder.BasketOrderListCtrl.want to remove?" and the item's text as the only argument. The caption comes from `Charting.Localization2.Translate`. The same kind of `Resources.Localizer` calls are being redirected to `Localization.Localizer` across many files, so this one has to follow or it would be left on the old path.

I'll change only the receiver and keep the key, the one-element argument array, the YesNo buttons and the `DialogResult.Yes` check as they are. `Charting.Localization2.Translate` has no argument substitution, so it isn't a drop-in here. Some other files need `global::` to avoid a name clash, so I should probably check whether `Localization` resolves cleanly inside `OrderEntry2`. A test should confirm the prompt still puts the item name into the message and that removal happens only when the user answers Yes.